The online catalog page still reaches the shared web helper routines through a file-level `Imports WebHelpers`. The rest of the code, including the new business classes for customers and the online catalog and the checkout pages, now calls every helper by its qualified name. The page should follow the same convention, so it builds cleanly and does not depend on how that import resolves as the project is reorganized. Nothing visible should change: the same catalog header, banner, tab image, group grids, number formatting and toolbox rows.

Today the page loads the catalog through `objOnlineCatalog.ReturnOnlineCatalogInfo(ValueCatalogID)` and then reads optional keys from the returned hashtable: Identifier, CatalogImage, TabTypeID, TabIndex, BannerHTML and TabImage. It then binds `ParentData` to `ReturnOnlineCatalogGroups(ValueCatalogID)`. In the item-bound handlers it fills literals through `SafeCastString` and `SafeCastDecimal`, and it turns on toolbox placeholders when ToolText1, ToolText2 or ToolText3 is non-empty. All of those helpers, along with `ValueCatalogID` and `SafeCastInteger`, are written without a qualifier. They resolve only because of the `Imports WebHelpers` at the top of the file.

That implicit resolution is the problem. The business layer is being moved into `SolleVel.BusinessClasses`, and the new `OnlineCatalog` and `Customers` classes call `WebHelpers.SafeCastString`, `WebHelpers.SafeCastInteger` and the others explicitly. The checkout code is being converted the same way (`WebHelpers.AdminMode`, `WebHelpers.ReturnCartIdFromCookie`, `WebHelpers.VerifyCheckoutStep`). As long as this page keeps its own import, it depends on `WebHelpers` being importable as a type or namespace from here. It also risks a short name like `ValueCatalogID` or `SafeCastString` clashing with a member that arrives through the `ZenmeVo.SolleVel.BusinessClasses` import. I would rather every call say where it comes from.

I could also keep the import and only qualify the calls that turn out to be ambiguous. That would leave the file half in one style and half in the other, and the next added import could break it again. Dropping the import and qualifying every use is mechanical and matches the surrounding files. It also means the compiler, not name lookup order, tells me whether each helper exists.

No behaviour should move. `SafeCastDecimal(sValue).ToString("F3")` for BlockHeight still prints three decimals. The "###.###" format for Stroke, RodLength and CompressionHeight in the repsportcompactgrid grid still drops trailing zeros and leaves a zero value blank. The CatalogImage check still falls back to the placeholder only when the key is present and empty, and TabImage still hides `imgTabImage` when the value is empty. The `ParentData` bind stays after `lblGridTypeID` is set, as its comment requires. I am only changing how names are looked up, not arguments or order.

Once the import is gone, any unqualified helper I miss elsewhere in this file will fail to compile. That is useful: I will build and fix each one the compiler reports, probably in code between the regions I am editing. Other pages that still rely on `Imports WebHelpers` probably need the same treatment, and that is worth a search across the project. I also need to confirm that `WebHelpers` is reachable by that short name from the `SolleVel.WebPages` namespace, as it evidently is from the business classes.

For verification, the main check is that the project compiles with no ambiguity warnings. After that, load a catalog page and compare it with the current output. Cover a catalog with and without CatalogImage and TabImage values, a compact grid with values like 3.250, 0.5 and 0, a BlockHeight such as 9.8 showing as "9.800", and groups with and without tool texts. If the page has a rendering test, those cases are what it should pin down.